The camera background feature is only tested for the case where there is no device camera. Nothing checks that the phone's cameras actually play on a window texture, that switching between them works, or that stopping clears the texture. Coverage of the real playback path is wanted so it cannot silently break.

The test asset table holds a fake media window prefab. Its children are a bare "Stage", a "Quick" node with an SSQuickTexture, a "QuickStar" widget, and an inactive "Quad" mesh. The current camera test passes "stage" to PlayCamera. Stage has no components, so the camera has nothing to draw onto, and the test can only assert the no-device outcome: permission denied, zero devices, not initialised. To cover real playback, the window needs a child that carries a UITexture the camera can assign a WebCamTexture to.

I'll add a "Viewfinder" child with a UITexture component next to Stage in the prefab, and leave Stage alone so other tests that look it up still work. The camera test then fetches Viewfinder by key and should pin down several things. Permission is granted and two devices are reported. After PlayCamera the texture's mainTexture is a WebCamTexture. SwitchCamera stops the first camera and plays a different device on the same texture. StopCamera stops playback, clears IsInit, and nulls the texture. The two-device count and granted permission probably depend on fake camera support elsewhere in the test setup, which still needs a look.